The admin job tests leave the shared sample database and session state dirty, so the suite's results depend on run order. Some tests sign in as another user and later tests inherit that user and its rights. The crop administration test undoes its edits by hand: a failed assertion skips the undo, and every run adds another crop group. The settings and test-mail test starts a local mail sink and uses it before it is listening, and the next test can find the port still held. Each test should leave things as it found them, whatever its outcome.

Today Dispose only closes forms through SystemGlobals.Forms.CloseAll(). Any test that logs in through the real sign-in code changes UserGlobals.gUserID, gUserGroupID and blnAdmin, and nothing sets them back. The next test in the class then runs as whoever signed in last, which may not be an admin, so screens can load with fewer rights or fail outright. I want Dispose to restore the admin identity the class relies on: user 1, group 0, admin true. That way a test can log in as it likes and the next one still starts from a known state.

CropAdministrationMapsACropGroupsCropsAndHidesACrop has three problems. It saves ReplaceCrop and writes it back by editing the grid a second time. It sets Hide back to False the same way. Both undo steps come after the asserts, so one failed assertion leaves PM_SyncCrops or APP_Crop changed for good. Also, the crop group it saves is never deleted. Its name is made unique from Now.Ticks so that runs don't collide, but that means PM_CropGroup and PM_CropGroupDetail grow on every run. I also notice the Hide undo writes False rather than the saved value, so a crop that was hidden to begin with would come back unhidden.

Rather than add more cleanup SQL by hand, I'll run the body inside Keeping, passing PM_SyncCrops, PM_CropGroup, PM_CropGroupDetail and APP_Crop. As I read it, Keeping puts the listed tables back after the action whether or not it throws. I still need to check that it really restores all four tables, including rows that were inserted, not only updated ones. Once that holds, the undo edits can go, along with the saved `was` value and the `where` string. The group name can then be a fixed "New crops", because the group won't outlive the test and the name no longer needs to be unique. One edge case: if "New crops" already exists in the sample data, GROUP_CONCAT would merge the details of both groups. I should confirm the seed data has no group by that name.

The mail test starts python3's smtpd DebuggingServer on 127.0.0.1:25 and uses it straight away. The process takes a moment to bind, so the test mail can be sent before anything is listening. I'll poll with a TcpClient connect, sleeping 100 ms after each SocketException, for up to 50 attempts. If the sink never comes up, the loop just ends and the send fails on its own, which still gives a clear failure rather than a hang. A fixed sleep would be simpler but either wastes time or is still too short. In the Finally block, the test kills the sink if it has not exited, but doesn't wait for it. A test that starts the sink again right afterwards can then find port 25 still bound. Adding WaitForExit after the kill makes sure the port is free before the settings are restored and saved.

The same concern runs through other suites. The sign-in test in the library tests should close the other workstation's PM_UserLog row and sign out in a Finally block, so that an active session does not leak into later tests. That is the same kind of fix, and I'll keep it in line with this one.

To prove this works, the tests should pass in any order and when run twice in a row against the same database. After the crop test, PM_CropGroup should have the same row count as before, and the ReplaceCrop and Hide values should match their originals. After any test that logs in, the next test should see gUserID equal to 1 and blnAdmin true. The mail test should pass on its first attempt, and should still pass when run straight after itself.